Several tests each build their own scratch folder under the system temp directory with a hand-rolled random name. The same few lines repeat across test classes, with slightly different name prefixes. One test also asserts that Deconstruct Project Setting reports "tbd" as the data file for every layer. That checks a placeholder, not real behaviour. I want scratch folders made one consistent way, so tests stay short and alike. I also want Deconstruct Project Setting coverage to check layers against real file paths, including a second layer such as Elevation.

The census tests, DownloadBlocks_GivesTheBlocksBound and ProjectSettingCensusLayer_SkipsPointsOffLand, each call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), "prisarix-census-" + Guid.NewGuid()) and keep FullName. The progress-dialog and boundary-cut tests do the same with their own prefixes. The cut test also embeds a long CoordinateReference JSON literal with UTM zone 19T and specific corner coordinates. I want one small shared test helper, World.Dir(), that returns a fresh unique directory, plus World.Crs for the reusable coordinate-reference JSON. Each call site then becomes a single line. Keeping the per-test prefixes would change nothing about isolation, because the GUID already keeps folders apart. Dropping the prefixes is harmless, though it makes leftover folders harder to tell apart. Callers still need a real, existing folder, because they write map.osm into it or pass it as the cache and input folder. The helper must create the directory, not just return a path. World.Crs must be valid JSON that fits where the literal sat, between "CoordinateReference": and the closing brace.

DeconstructProjectSetting_GivesBackEveryLayerItWasGiven wires Create Project Setting into Deconstruct Project Setting. It then expects "tbd" twice under Data Files. That ties the test to a placeholder string, not to paths a user would see. I'll drop it. In its place, I'll extend the test that feeds Deconstruct Project Setting a full setting JSON. It will give ElevationFilePath a real path, /tmp/p/e.tif, next to OsmFilePath. It will then expect both the OSM and Elevation layer keys, in that order, with /tmp/p/a.osm and /tmp/p/e.tif as the matching files. That pins down the multi-layer ordering the removed test was reaching for. The existing checks on directory, boundary, granularity and the 19T UTM zone stay as they are.